The app UI tests are flaky on busy machines. After login, a restart or a settings toggle, the screen is sometimes read before the app's background work finishes, so assertions see a stale view. The tests should wait until the expected screen actually appears.

Right now `Do` runs device commands and returns the screen once the device reports a quiet period. `LogIn` just types the credentials, taps `button_done` and takes whatever screen comes back. On a loaded machine, the app's work on other threads can outlast that quiet period. The snapshot can then still be the login view, and the next assertion fails. I'll add a helper that runs the commands and then keeps polling with a "screen" command until the text shows up. It uses `SpinWait.SpinUntil` with a 20000 ms bound, so a real failure still ends rather than hanging, and it returns `Screen` either way so the caller's assertion reports the failure. `LogIn` then waits for "== StartView".

That wait is wrong for the wrong-password and notice-dialog cases, which don't reach StartView. Those callers need to spell out the login steps with their own target text, such as "-- dialog". The same wait goes after `Restart` and other slow transitions elsewhere. The notification-registration check also becomes a bounded wait, because it is updated off the UI thread.